In the despair tower's formation panel, the mercenary button fails for a guild member who has hired no mercenary himself. When the guild's mercenary list holds no record of his, the list does not come up as it should. It ought to show the guild's mercenaries with each cell named for its mercenary and the stronger ones first. Tapping one ought to show the "no hire left" tip instead of breaking. Players in a guild who have never hired are probably the usual case, so this matters.

Both the sort that orders the mercenary cells and the cell itself call DataPort.guild.GetMercenaryMy() and then go straight to useSoldiersBuyUid or usenum on whatever comes back. When the user has no record in the guild's mercenary list, that lookup most likely returns null. So sorting in softSoldiersValue, greying the cell on refresh, and onClickUpFormat each dereference null. The mercenary list breaks for exactly the player it should serve.

I guard each caller instead of making GetMercenaryMy return an empty record. A fabricated record could seem to be a real entry elsewhere in the guild code, and its usenum default would need a check of its own. With no record, the sort treats every mercenary as unused, so the fight + 10000000000 branch applies and the stronger sort first. The cell is not greyed. The tap takes the existing 52025 tip, since having no record means having no hire left. After that null check in onClickUpFormat, I keep one local for the later useSoldiersBuyUid check rather than calling the lookup twice. Other callers of GetMercenaryMy elsewhere probably need the same look.

The test covers this path end to end. A user has gid 3 and the getMercList reply holds only records for uids 8 and 9. It opens the formation and taps btnSoldiers. It checks that the cells read "B" then "A" by fight 200 over 100. Tapping the first cell must put the 52025 text into the TipSys panel's txtContent.